The new-connection handshake in the Mailroom view model calls the area service's ExistsArea check without waiting for it to finish. The handshake should await that check, so the area id and status message are set once the service actually returns, and not left to finish untracked.

Right now ServerHandshake checks that LocalUrl is an absolute, well-formed URI. It then sets StatusMessage to the "attempting handshake" text and calls _areaService.ExistsArea with LocalUrl, Designation and a callback. The callback stores the resulting Guid in _areaId and picks either the successful or the area-does-not-exist message. ExistsArea probably returns a Task now, so the result of that call is thrown away. Any exception is lost, and nothing orders the work after the call. I want to await it. The method is a void handler in a view model, likely driven from a command, so `async void` is the practical choice here instead of changing the signature and every caller.

I'm keeping the callback as it is and not switching to the returned value. That way the code that sets the status message stays in one place. One risk comes with async void: an exception from ExistsArea goes straight to the synchronization context, so it is worth checking whether that needs catching.

A test should check two things after the handshake completes. First, _areaId matches what the service returned. Second, StatusMessage reflects whether that id is Guid.Empty.